Scene material 11's darkening and re-brightening transition is scaled by BASE_TIME_BETWEEN_STEPSOUNDS, a step-sound timing constant that has nothing to do with colour. This makes the fade depend on audio tuning. The fade amount should be its own fixed value, with no tie to footstep timing.

Both companion-menu transition blocks set the colour scaler of scene material 11. One uses 1.0 minus Clamp01(fTransitionValue) times BASE_TIME_BETWEEN_STEPSOUNDS, and the return path uses 0.2 plus the same product. The return path starts at 0.2 and brightens back up, so the multiplier has to be 0.8 for the two paths to meet at 0.2 and 1.0. The constant probably only matches by coincidence of value. If anyone retunes step sounds, the scene fade breaks, and the two ends no longer line up.

I'll write the literal 0.8f in both places. Naming a new constant isn't worth it here. The same borrowing of BASE_TIME_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW, BASE_SCROLL_BETWEEN_STEPSOUNDS and SCROLL_EDGE_PADDING as plain numbers happens across the other SGGameLogic partial files, and those need the same literal swap. The clamp keeps inputs outside 0..1 at the ends. A check should confirm the scaler reaches 0.2 when the transition value is 1, and 1.0 on return.